When a pharmacist opens an existing Rx for editing from the patient's Display Profile, clears its Active box, and types a reason such as "DC BY MD" in the reason popup, the save does mark the Rx inactive. However, the reason just typed is lost. The Rx keeps whatever reason it had stored before, often blank, so the profile cannot show why the Rx was stopped. The reason entered while making an Rx inactive during an edit needs to be saved with that Rx.

When the Rx screen builds the record to save, it picks `rx.Reason` in this order. `holdReason` wins if it is non-empty. Otherwise, whenever an existing Rx is loaded (`DtRx` is not null and `RxRecordID` is not empty), it takes the stored `Reason` from `DtRx.Rows[0]`. Only for a new Rx does it fall back to `InactiveReasonforInactivecurrentRx`. That last field is probably what the reason popup fills when Active is unchecked. On an edit, the existing-record branch always applies, so whatever the user just typed is overwritten by the stale value from the database. That is why the profile shows INA with no fresh reason.

I'll keep the precedence mostly intact and only guard the existing-record branch. The stored reason should be used only when `InactiveReasonforInactivecurrentRx` is empty; otherwise the newly typed reason is used. `holdReason` still comes first, and an edit that doesn't touch Active (empty inactive reason) still keeps the old stored reason. I'd rather not just swap the order of the branches wholesale: the existing-record branch exists so a plain edit doesn't wipe out a reason already on file. One edge case needs a look. If `InactiveReasonforInactivecurrentRx` isn't cleared between loads, a reason from an earlier Rx could leak onto the next edit. I should check where it's reset.

The test should follow the real path. Create a patient and an Rx, open the profile, select the Rx and press Edit. Then change the sig, uncheck Active while answering the `Rx_Reason` dialog with "DC BY MD", and save. After re-searching, the profile row's RxS should read "INA", and `rx_process.reason` for that record should equal "DC BY MD". That pins both the status and the persisted reason.